Two checks in the screen-control helpers throw instead of answering. A year-month entry such as "2024年13月" crashes the date check instead of being rejected. Asking for the first unchecked box when every box is ticked also crashes. Both should return a plain result.

Today the date check strips spaces from Data and, when the result is 8 characters long, calls DateTime.Parse directly. An input of the right length with an impossible month, like "2024年13月", makes Parse throw a FormatException. I want to fold a DateTime.TryParse into the same condition, so a failed parse falls through to the same path as a wrong length. I still need to confirm that this path sets Day[1] to "False"; the test expects that. Wrapping Parse in try/catch would also work, but TryParse is lighter and keeps the branch to one condition. In chkChecked, intChk starts at -1 and is set only when an unchecked box is found. So when every box is ticked, arrChk[intChk] indexes -1 and throws. I'll return null in that case and note it in the returns doc comment. Callers of chkChecked probably assume a non-null result, so they still need a look.

The test should pin down three things. First, "2024年13月" yields "False" in the second element. Second, with one checked box and one unchecked box, chkChecked returns that exact unchecked instance. Third, once both boxes are checked it returns null. The test project then needs System.Windows.Forms to build CheckBox objects.